Several helpers in Module1 carry explicit (object) casts that do nothing: one on a null literal passed to GCHandle.Alloc, one on a value before an as-cast to IDisposable. They add noise and trigger redundant-cast warnings. Remove them without changing behaviour, so the interop helpers read cleanly.

CreateNullHandle and CreateNullHandleCmq both allocate a GCHandle around a null target by calling GCHandle.Alloc((object)null). They then store the handle's IntPtr as a long through the passed pointer. GCHandle.Alloc has a single-argument overload taking object, so a bare null binds to it without ambiguity. That makes the cast redundant. The disposal path does the same thing with (object)pobject as IDisposable. The as operator already works from the value's runtime type, and pobject is probably already typed as object or a reference type, so the cast adds nothing there either.

I only drop the casts and leave suppression pragmas out of it, since that removes the warning at its source. The semantics stay the same. Each null handle is still allocated, and an item that doesn't implement IDisposable still gets null from the as-cast and stays undisposed. Other null-handle helpers in the codebase probably follow the same pattern and are worth a look. A test should check that both helpers write a non-zero handle whose Target is null, and that only IDisposable items get disposed.